One of the OBNERIA 2021 script checks, ACCESS_351, shows up in reports under the wrong criterion. It is filed under WCAG 2.1.3 as the Orientation test and reports timed-response messages. It should be filed under WCAG 2.3.3 as a form-validation test, with form-validation pass and not-applicable text and a scripts verification prompt. Auditors read these reports to see which criterion a page fails, so a mislabelled result misleads them.

The validator's constructor clears getMethod and then sets PassedMessage and NotApplicableMessage from the TIMED_RESPONSE resources. It sets UserVerifyStatement to TIMED_RESPONSE_USER_VERIFY. For the OBNERIA 2021 profile it uses WCAG_2_1_3 as the checkpoint, with the 3.4 Orientation test name and description. These look copied from another validator and never pointed at this check's own criterion. A sibling check, ACCESS_352, already gets its own criterion and messages. I'll repoint this one at WCAG_2_3_3, WCAG_2_3_3_FORM_VALIDATION and its _DESC. The messages become FORM_VALIDATION_PASSED, FORM_VALIDATION_NOT_APPLICABLE and SCRIPTS_USER_VERIFY.

I am not building a shared lookup table or changing the profile structure. The existing code sets these values per constructor, and the fix is only wrong references, so I edit those references in place. StandardCategory and StandardName stay as they are. WhenScriptsEncountered stays USER_VERIFICATION, and the comment says it must be set before Validate runs. I still need to confirm the new resource keys exist in the resource files, or the build breaks. A test should fetch ACCESS_351 through the manager and check two things: the OBNERIA 2021 profile's checkpoint is WCAG_2_3_3, and PassedMessage equals FORM_VALIDATION_PASSED. It can go as a second case in the existing theory next to ACCESS_352.